The component setup for jeep enemies uses cryptic short local names: eb, em_jeep and au. The worst is em_jeep. It reads like a variant of the em parameter, which is the EnemiesManager, even though it holds the jeep model, and the two sit side by side in lines like em_jeep.m_jeepHitEffectObject = em.m_machineHitEffectPrefab. Anyone tuning effects or audio for jeeps has to stop and work out which object is which. The setup should read clearly, each local named for what it holds. Tank setup has the same naming and should be made consistent with it. Behaviour must not change.

InitComponents for the jeep adds EnemyInstanceJeep, then EnemyBehaviourJeep, and sets its m_layAfterDeathTime to 5. It then adds EnemyModelJeep and fills it with model data from the type, hit effects and the burning-jeep prefab from the EnemiesManager, muzzle splash settings, and the shot sound. Last, it adds an AudioSource. That source gets the vehicle sound, linear rolloff between distances 1 and 60, no play on awake, bypassed effects, and looping. The logic is fine. The difficulty is reading it. The locals eb, em_jeep and au are abbreviations, and em_jeep sits right next to the em parameter with a near-identical prefix. At a glance a reader can't tell which assignments go to the model and which values come from the manager.

I'll rename only the locals: behaviour, jeepModel and audioSource. I considered renaming the em parameter too, since it is really the source of the clash. But it is part of an override signature shared with the base class and the other enemy type data classes, so changing it means a wider edit, and the renamed locals already remove the ambiguity. I also considered pulling the audio setup into a helper. That changes structure, not just clarity, and only the jeep sets up an AudioSource here, so I'm leaving the shape as it is.

Tank InitComponents uses the same eb and em_tank pattern, so I'll give it behaviour and tankModel to keep the two vehicle classes aligned. I'll keep the existing comments, about the fixed 5-second lay-after-death time and the linear rolloff fading from full volume at 1 unit to silence at 60, because they still describe the code exactly. Every assigned field and value stays identical. Only the receiver's name changes.

These are purely local renames, so nothing outside the methods can depend on them, and the compiler will catch any missed reference. If a test exists or gets added, it should check that after InitComponents a jeep has the behaviour, model and AudioSource components. It should also check that m_layAfterDeathTime is 5 and that the audio settings match: minDistance 1, maxDistance 60, linear rolloff, loop on, playOnAwake off. That confirms the rename left behaviour unchanged.